The summary report shows a beam whose checks were never run as "NON VERIFICA" and highlights it as failing. That is misleading, because an unrun check is not a failed one. When none of the ULS, SLS or (if enabled) fire checks has been performed, the summary should say "Non effettuata" and not use the failure marking. Separately, reading load conditions from a "cond…" line gives the wrong condition number, so the loads end up attached to the wrong condition.

The overall status `stato_ver` is the minimum of the results that exist: `coeff_sicurezza_SLU[0]` and `coeff_sicurezza_SLE` when they are non-negative, and `fuoco_verifica_status` when `fuoco_opt_verifica == 1` and that status is non-negative. If none of them qualifies, `stato_ver` keeps whatever value it started with. I still need to check that value, but nothing forces it to -1. The label code has a second problem. It sets " Non effettuata" when the status is -1 and then sets " NON VERIFICA" for anything below 1. The second test overwrites the first, and -1 is also tagged "marked" as a failure.

I'll set `stato_ver` to -1 explicitly when none of the three sources is valid, using the same conditions that guard them. I'll then swap the two label assignments so that -1 wins. The "marked" block will be limited to 0 ≤ stato_ver < 1, so an unrun check doesn't get the failure style. I could try to guess the initial value instead, but setting -1 explicitly is clearer. Any negative value other than -1 would still show "NON VERIFICA" without the marking. That's worth looking into later, but it is outside this fix.

For the load parser, `arrstr` is built by splitting on ';', but a "cond" line probably separates the condition number with ':'. So `arrstr[0]` contains more than "condizione N", and the integer conversion goes wrong. On that branch I'll re-split on ':' before stripping "condizione". Tests should cover four cases: a beam with no checks shows "Non effettuata" and is not marked; a failing beam between 0 and 1 is still marked; a beam that passes stays green; and a "condizione N: …" line yields `numero == N`.